The modeler code still reaches into the general-purpose Zenranix.Common helpers for things like precondition checks, string formatting, enum captions, option values and enumerable utilities. Those helpers now belong with the modeler's own utility namespace, Zenranix.Modeler.Utility. The call sites in the find-document and search-result code should refer to that namespace. The modeler should not keep depending on the older shared library for these basics. Behaviour must stay exactly as it is: the same captions, compacted documentation text, combo-box labels and precondition message.

Right now this file calls fully qualified helpers from the old shared namespace. SetElement guards with Zenranix.Common.Validate.Precondition, which lets it run only while Element is null. The Documentation column goes through Zenranix.Common.Util.StringUtil.Compactify. The document-type combo box labels entries with Zenranix.Common.Util.StringUtil.UpperCaseFirst. The event-handler results turn Moment and Event into text with Zenranix.Common.EnumUtil.GetCaption. These are all absolute names, so I have to retarget each call site. Changing a using directive would not cover them.

I'm moving the references to Zenranix.Modeler.Utility.Validate, StringUtil and EnumUtil and keeping the fully qualified style. Importing the namespace instead could clash with other identically named types. I also want the edit to stay mechanical, and the same substitution is happening in the other files: the title builders, the regex Expression column, the published web service checks (which use EnumerableUtil.Duplicates and Option), the workflow helpers, and a couple of static using directives. One of those files had a plain using pointing at a static class, which is wrong anyway. I'm making it a using static. Other files that change too still need a look for leftover Zenranix.Common.Util or Zenranix.Common.Option references. I also need to check that the plain "using Zenranix.Common;" that remains doesn't make a short name ambiguous.

The risk is a semantic difference between the two helper sets. For example, Compactify or UpperCaseFirst might treat null or empty strings differently, and GetCaption might produce different caption text. I'd pin that down with tests. One should show Compactify on multi-line documentation still gives single-line text. Another should show UpperCaseFirst on a document type name, and GetCaption on each handler Moment and Event value should give the same strings as before. The last should show a second SetElement call still fails the precondition with "there can be only one element per result".